The startup data load skips the lottery type, level growth and prestige tables. As a result, a gacha draw cannot report the bonus currency that its lottery type grants. The game guide's level growth tab also has no way to list what the hero gains at a given level. These tables should be loaded with the rest, and the rows for a level should be retrievable for display.

At startup, DataManager fills each template list from its table, for example TreasureTarget, TimeZone and AudioPrototype. LotteryType, LevelUpGrowthData and PrestigeBase are not among them, so their mTemplateList fields stay empty. LotteryType is a plain List in which row n is lottery type n, and it has no id key. For that reason I load it with LoadRows, not LoadTable. The test for the draw result also fills it through LoadRows, reading the addmoney and addmoneynum columns. LevelUpGrowthData carries an id and is kept in a dictionary keyed by uint, so LoadTable fits it. I load PrestigeBase the same way, though I should check that its type has a matching dictionary.

The guide tab needs the growth rows for one level. It probably binds to a list of UIItemData, like the other views, so I am adding GetLevelUpGrowthDataByLevel. It walks mTemplateList.Values and keeps the rows whose level equals the given level. A level with no rows returns an empty list, never null. Dictionary enumeration order is not guaranteed by contract, so a test should assert only which rows come back for a level, not their order. Another test should check that a level with no rows returns an empty list.